When several sub-tables are merged into one drawn table, a group with no data loses the blank rows it should keep. Only the group's title is drawn, and the next group starts straight after it. Each group should take up its full reserved row range whether or not it has data, so the table layout stays stable and predictable.

Each sub-table is written starting at `row`, which is an absolute row of the whole table. When a sub-table has no data, the method pads the rest of its range with blank rows. It does this by comparing `row` with `subTblEndRow - subTblStartRow + 1`, which is only a range length. For the first sub-table those two values agree, because it starts at row 0. For any later sub-table, `row` is already past that length, so the padding loop never runs and the group collapses to its title row. The fix is to keep the row the method was entered with and add it to the range length. That makes the target an absolute row again. I won't try to rebase `row` itself, because the title, header and data code all advance it as an absolute row.

While in this area, I also want to look at the overflow path. When the next row would exceed `table.MaxHeight`, the code starts another overflow table. If `dMaxHeight` is effectively zero, that probably means no usable height limit. Starting new overflow tables would then accomplish nothing, so I'll return early instead. I still need to check how `dMaxHeight` is set.

A test should merge three three-row groups with the middle one empty. It should assert the first-column text, including the two blank cells under BOLTS.